The hex-parsing helper in the SMART info service throws when it gets a "0x" value with bad hex digits or more than eight digits. The exception escapes to callers. The helper should instead report failure the same way it does for other unparseable input: return false with a value of 0.

Today the helper splits `src` on '(' and keeps the first piece. If that piece is non-empty and starts with lower-case "0x", it calls `Convert.ToInt32(baseStr, 16)` and sets `ret` to true. Input without the prefix already comes back false with `convValue` at 0. The comment admits the other case: invalid hex digits or more than eight of them make `Convert.ToInt32` throw. So one malformed SMART field can raise an exception through code that expects a bool result.

I'll wrap only the conversion in a try and catch `FormatException` and `OverflowException`. Those are the two failures the comment names. In each catch I reset `convValue` to 0 and leave `ret` false. A general catch-all would be broader than needed and could hide unrelated faults. Pre-validating the string by hand would repeat rules Convert already applies. I'll update the comment to describe the new contract.

Tests should cover these cases:
- "0x1A(26)" gives 26 and true.
- "0xZZ" gives false and 0.
- "0x123456789" gives false and 0.
- "26" and "0X1A" still give false and 0.

Callers that probably wrapped this helper in their own try/catch still need a look.